On Linux under Mono, refreshing the schema tree in the Studio's data source control fails: user32 is not available there, so the calls that save and restore the tree's scroll position throw, and the refresh errors out. The refresh should finish normally on Linux, with keeping the scroll position treated as a Windows-only nicety. On Windows the vertical scroll position should still be restored after the tree is rebuilt. This control also has to keep building now that the engine's TransformSchema takes a single options object instead of a long positional argument list.

The tree refresh reads the horizontal and vertical scroll positions of treeWithMenu1.TreeView through GetScrollPos before it clears the nodes. In the finally block it writes the vertical value back through SetScrollPos. Both are DllImports of user32.dll. Under Mono on Linux that library or its entry points do not resolve. The read throws before the try block is even entered, so the refresh never runs. And if the read somehow succeeded, the restore in finally would throw and hide whatever the body did. Nothing in the control handles this failure.

I want to keep the P/Invoke declarations and put them behind two small static helpers, TryGetScrollPos and TrySetScrollPos. Each one catches only EntryPointNotFoundException and DllNotFoundException. On a failed read the helper returns 0, and on a failed write it does nothing. I could check for Windows up front with a platform test, but catching the specific load failures covers exactly the case that breaks. It also leaves any other exception visible. The read helper takes an IntPtr and does the existing (int) cast inside itself, so the call site stops casting and still matches the GetScrollPos declaration. A comment on the helpers will say that on Linux the position is neither read nor restored.

There are a few edge cases to keep in mind. When the read fails it returns 0, so the restore would try to set 0. On Linux that write fails too and is skipped, so nothing odd happens. Only the Y value is ever restored. The X value is read but not used, and the existing comment already says so. The behaviour on Windows stays the same because the helpers just pass through.

The same method builds the schema with DataTransform.TransformSchema, and the engine now takes a TransformSchemaOptions object. I'll fill in Properties, SourceSchema, CalculatedColumns, Lookups, ReaderA, ReaderB, TransformCode and Trace from the same values as before. Other callers move to TransformOptions and ValidateTransformCodeOptions in the same way, and the Transform calls also pass DataSchemaSide.Source as a second argument. The using for Belverel.DataSync.Ioc probably has no remaining users in this file. I'll drop it and let the build confirm that. It is still worth searching the project for other direct user32 calls that would break in the same way on Linux.

A test should refresh the tree in an environment where the user32 calls fail and check that no exception escapes and that the nodes are rebuilt. A second test, on Windows, should check that the vertical scroll position is the same after the refresh as before. A third should check that TransformSchema given the options object returns the same schema that the positional call used to produce.